The helper that clicks a list's toolbar item and works inside the modal card it opens belongs to the Part006 end-to-end tests alone and only handles cards of type BaseText. Other test classes, such as the ones for 007's editors, now need the same thing for other modal forms, like grid editors. The helper should be shared, work with any kind of form, and keep what it does today: collect and close message boxes, close unrelated dialogs, and fail when nothing opens.

Today Part006_EndToEndTests has a private ClickIntoCard. It records the forms already open and starts a 50 ms timer. It then raises the ToolStrip's OnItemClicked through reflection. On each tick the timer does three things. It closes any visible MessageBox and stores its msgbox_text, or its caption if that field is missing. Until the card shows up, it closes any new modal form. Once the new BaseText card shows up, it runs the work on it and closes it. If the work throws, the exception is wrapped as "in the card". If no card appeared, the helper asserts "no card opened". The only thing tied to cards is the BaseText type in the OfType lookup and in the Action. The rest is general, so it is worth moving rather than copying.

I'll move the helper into the shared ModalDriver module, which other test files already call for Watch and RunModal. It becomes generic: ClickInto(Of T As Form), with the lookup done on OfType(Of T) and the work taking an Action(Of T). I'll keep the body as it is so Part006 behaves the same. The assertion message changes to "nothing opened" because T may not be a card. A BaseTextDG caller gets its typed form directly, with no cast. I'm not merging this into RunModal. RunModal probably has a different shape: a callback plus a function whose result it returns, with no message-box collection. This helper needs both the click and the collected texts.

Part006's call sites must then call ModalDriver.ClickInto(Of BaseText) and drop the private copy. One edge case: if T is a base type of some unrelated dialog, that dialog gets picked as the target. Callers should choose T narrowly. The existing Part006 tests should still pass unchanged, since they cover collecting the message-box texts and the "in the card" wrapping.